When a guild research request fails with a daily-limit or research-full status, the player sees the warning tip, and then a success tip also appears once the guild info refresh returns. The refresh should redraw the view quietly, without announcing a success that never happened.

Right now, on GUILD_RESEARCH_DAY_LIMIT or GUILD_RESEARCH_FULL, NetCallBackHandler shows the warning and then calls GuildInfo with NetCallBackHandler itself as the callback. That refresh response comes back through the same switch, and its SUCCESS branch redraws and shows the success tip. So after a failure the player gets a warning followed by a success message. The handler is reused for a response it was not written for.

I'll pass GuildInfo a small lambda. On SUCCESS it only calls UpdateView. Any other status goes to NetCallBackHandler, so errors like OUT_GUILD are still handled the same way. I'm not adding a flag to suppress the tip inside the handler, because that would leak refresh-specific state into shared code. Nothing else needs to change. A test should check that a day-limit failure shows only the warning and a redraw, with no success tip, and that a failing refresh still goes through the existing error handling.